The Kind metadata classes for model elements, such as the On Submit flow's Kind, are declared as ordinary sealed classes. That means their definitions cannot be extended from other source files. These files also carry many unused using directives. The goal is to make the Kind classes extendable across files and to clean up the imports without changing behaviour.

This file defines a nested sealed Kind class, deriving from AbstractContentNodeActionFlowKind<Kind>, that describes the On Submit flow: its tag, display name, allowed parent, properties and child collections. Because it is not partial, nothing can add members to it from a separate file. Several sibling model files follow the same pattern and need the same treatment: the SMS preparation flow, the ApplicationPhone kind, custom widget kinds and the DB input parameter kind. The fix is to mark Kind as sealed partial. This keeps it sealed and leaves the base type unchanged, so consumers should see no change.

I am also dropping using directives that look unused here: ServiceStudio.Effects, ServiceStudio.Model.Core, and the LocalVariablesDS and EsAPI aliases. The CoreServices alias stays. The risk is a remaining reference in this file that I overlooked. Usings are per file, so every file has to compile on its own. A clean build is the real check. Any tests that serialize these kinds should still pass unchanged.